When a BizTalk send port belongs to more than one send port group, the generated C4 diagrams declare that port once for every group that lists it. In the container diagram the same Container(sp_out, …) line shows up under each group boundary. The component diagram has the same duplication for send ports, and receive locations inside receive port boundaries are exposed to it too. Mermaid expects each element ID to be declared once, so duplicates can break or confuse the render. Each node should be declared exactly once, under the first boundary that claims it.

Right now the container diagram writes a Container line for each receive port and then loops over every entry in scopedLocations. It writes a line for each location and adds its Id to renderedNodeIds. Send port groups work the same way: the group is written, then every entry in scopedMembers is written. renderedNodeIds is only consulted afterwards, when loose send ports are emitted. So a send port listed by two groups is written twice, once inside each group's boundary. The existing comment even admits this: the port is "drawn under each group that lists it but is recorded only once." The component diagram has the same shape, with AppendReceiveLocation and AppendSendPort called for every scoped member.

The cause is that the set of already-rendered IDs is recorded in these inner loops but never checked there. Mermaid C4 expects one declaration per element ID. A second declaration with the same ID either clashes or gets silently merged, and which boundary the element ends up in is then unclear.

The fix I want is small: filter each inner loop on !renderedNodeIds.Contains(id) before emitting. The group or port is still written from its own boundary, and the first boundary to claim a member owns it. I could instead precompute an owner for each port, for example by sorting groups. But the current iteration order already settles "first", and the loose-port loop already uses this same Where filter, so reusing it keeps the code consistent. Relationship edges are emitted by ID, so they still point at the single declaration and need no duplicate node. I also considered filtering only the send-port loops, since that is where the reported bug is. But a receive location could in principle be reached from more than one scoped receive port, and guarding those loops costs nothing. So I'll apply the filter to all four inner loops: receive locations and send ports, in both the container and component diagrams.

Edge cases follow from this. A group whose members were all claimed by earlier groups ends up with an empty boundary that holds only the group's own Container or Component line. That is acceptable and still valid Mermaid. Because renderedNodeIds is populated inside the loop, the lazily evaluated Where sees IDs added during the same enumeration. That only matters if a member list contains the same ID twice, and then it correctly suppresses the repeat. AppendReceiveLocation and AppendSendPort add the ID themselves, presumably, since the existing code passes renderedNodeIds into them. That is worth a quick check, so the filter behaves the same in the component diagram.

The comment above the loose-send-port loop must be updated. It should now say that a port in several groups is drawn only under the first group that lists it.

For a test, I'll build a minimal BizTalkTopologyGraph with two SendPortGroups, spg_a and spg_b, both connected to sp_out through contains-send-port edges. Then I'll call GenerateContainerDiagram and assert that exactly one line starts with "Container(sp_out,". That pins down the reported bug directly. The component diagram could get a similar test later.